SByteValue reports itself as a Byte through GetTypeCode, so anything that dispatches on the type code treats a signed byte as an unsigned one. Its ConvertFrom is also broken: each case label names one value kind but casts the source to a different class, so converting from a Bool, Integer, Float or most other values either throws a cast exception or takes the wrong path. I want SByteValue to report SByte, and converting any supported value into it to work. The sibling value classes should also read their sources through readable accessors instead of the unclear method names they use now.

Today GetTypeCode on SByteValue returns ValueKind.Byte. ConvertFrom sets the value type from the source and then switches on the source's type code, but the labels and casts do not match. ValueKind.String casts to BoolVariable, ValueKind.Bool casts to IntegerValue, ValueKind.Float casts to ByteValue, ValueKind.UShort casts to FloatVariant, and so on down the list. Only the ValueKind.Byte case lines up, and only because SByteValue wrongly reports Byte. A real Bool source reaches the IntegerValue cast and throws InvalidCastException. A real ByteValue reporting Byte probably reaches the SByteValue cast and fails the same way.

The cause is plain mislabeling. The fix is to make GetTypeCode return ValueKind.SByte and relabel every case to the kind its cast implies: Bool, SByte, Flag, Integer, CountVariable, NativePointer, Distance, CountValue, ULong, Object, IntPtr, Float for FloatVariant, and Decimal. ByteValue goes under ValueKind.UShort and is read through GetUShortValue. I also replace the unclear accessors (svn, zcj, lwr, iqu, nat, kvd, rhq, fyk) with GetValue, or GetUShortValue for ByteValue, matching what the sibling converters are moving to. I could switch on the runtime type with pattern matching and ignore the kind codes, but every sibling dispatches on GetTypeCode. A different scheme here would make SByteValue the odd one out, so I keep the existing shape and correct it.

Edge cases are mostly unchanged. The SetValueType call still runs before the switch, and unhandled kinds still fall to the default that throws ArgumentOutOfRangeException. Char and the pointer variable kinds have no case here. Narrowing casts from wider integers, ULong and Decimal stay plain casts. The Flag and Object paths go through Convert.ToSByte, which throws on overflow. That asymmetry already exists and is not mine to change here.

The siblings need the same accessor renames: CharValue, BoolVariable, DecimalValue, NativePointerValue and ULongValue, plus PointVariable's acgq becoming GetValue where it is read. Several of them also have mislabeled kinds to correct. The kind names are still not uniform across siblings: CharValue keys ByteValue under Byte while this class uses UShort, and some use Int where others use Integer. That needs a look against what each class actually returns from GetTypeCode. Any caller that relied on SByteValue reporting Byte also needs checking.

Tests should pin that GetTypeCode returns ValueKind.SByte. They should also convert from each supported source into SByteValue and check the resulting value, especially Bool, Float, ByteValue and Decimal. Finally, a kind with no case should still throw ArgumentOutOfRangeException.